Some UI pieces fail in edge cases that real screens hit. A scroll view whose display settings have no tab object assigned cannot take a vertical display. It should still size its panel's clip region from the chosen display, finding the panel and scroll view from its own object. Lua scripts that wrap a widget on an inactive object and then enable or disable it along with the others should not fail. Calling ResetPosition on an endless scroll list right after Init should also work. The widget and scroll view tests should cover all three cases.

Today the M3SVSettings display path finds the clipping UIPanel and the M3UIScrollView by calling GetComponentInParent on tabGo. It does this both where the clip region and drag collider size are set from de.cr and in the branch that handles TopSticker padding and the scroll value. If a prefab carries the settings on the panel itself with no tab object wired up, tabGo is null and that first lookup throws. Nothing gets sized, even though the panel and scroll view sit on the same object or above it. The cause is just the choice of starting point for the search.

The smallest fix is to search from tabGo when it is set and from the settings component's own transform when it is not. I prefer this to skipping the panel work when tabGo is missing, because the clip region is still wanted in that case. It is also simpler than adding a separate panel reference, which existing prefabs would have to fill in. The four lookups across the two methods change the same way. The dragInst and TopSticker uses are already behind their own checks, so a bare object with only a panel, a scroll view and the settings should go through cleanly.

For the scroll view test I add a sibling object called Bare. It has a soft-clipping UIPanel, an M3UIScrollView and an M3SVSettings with no fields set. Build calls ScrollView.SetVDisplay on it with display 1, and the test asserts that the panel's baseClipRegion comes out as (0, 0, 300, 400). That pins down both things at once: nothing throws, and the panel is found through the fallback and clipped from the chosen display. In the same Build I call endless:ResetPosition() right after endless:Init() and before SetCapacity. This checks that resetting a freshly initialised endless list does not fall over and does not upset the later asserts on GO_capa, the tab count and the item indices. I still need to look at ResetPosition itself to see what it touches before capacity is set.

In the widget test I add an inactive object called Hidden with a BoxCollider and a bare UISprite: no atlas, no position. Build fetches a TextureGraphic for it with GO_GetComponent, and Off and On disable and enable it along with the other widgets. An inactive object is the likely edge case here. The wrapper may reach for components or state that only exist once the object has woken up. I still need to check how the TextureGraphic Enable and Disable paths treat an inactive host, and fix whatever throws. The test should show that the whole Off/On cycle runs, and that the other widgets' assertions and printed output stay as they are.

Nearby work in the same area also needs care. The M5UI2DParent event dispatch now takes a snapshot of the bound frames before the loop. It skips any frame that a handler has meanwhile unbound, so a handler that changes the list no longer makes the loop skip frames or read past the live entries. The drag-and-drop and tangram tests gain cases too: an item with no drag root moves under its own parent, and containment is checked after a drop. They do not touch this file, but they should keep passing.

Edge cases I want to hold: a settings object with tabGo set must behave exactly as before, since the fallback only kicks in on null. Bare sits beside the existing Objects and list hierarchy, so adding it must not change the list's position, its label layout or the drag and recycle expectations that follow in the same test.